The JSON-style conversion helpers that turn a DataTable into quoted key/value text, and parse that text back, carry clutter that makes them harder to read. There is an unused using directive. The same regex pattern strings are reassigned on every pass of the parsing loops. A column count is computed and never used. The column loop variable is named `_dt`, which reads like a DataTable. I want this tidied so the intent of each method is obvious, with exactly the same output and parsing behaviour as today. The same kind of cleanup belongs in the neighbouring helper files too.

The serialisers walk `dt.Rows` and then `dt.Columns`. For each cell they write a pair of the form `'name':'value'`, with the lowercased column name and the value passed through `mUrlEncodeOnce`, and they trim the trailing comma before closing the row's brace. Two variants also filter by `colNames`, and one of them groups rows by `sortFieldValues`. The parsers go the other way. They match each object, then match `'key':'value'` pairs inside it with `_rule1`, then split each pair into quoted pieces with `_rule2`, and build dictionaries from those pieces. None of this logic is wrong. What bothers me is the noise around it.

Inside the `foreach` over `_match0` and the nested loop over `_match1`, `_rule1` and `_rule2` are assigned a literal on every iteration. In the other parser, `_rule2` is likewise assigned inside its loop. Those assignments suggest the pattern might vary per match, and it never does. I will drop them from the loop bodies. That is only correct if `_rule1` and `_rule2` already hold exactly those patterns before the loops run. I still need to confirm, in each method, that they are initialised beforehand to the same strings, `'[^']+?'\s?:\s?'[^']*?'` for pairs and `'[^']*?'` for quoted pieces. If any method relies on the in-loop assignment, I will hoist the assignment above the loop instead of deleting it. Moving the `new Regex(...)` construction out of the loops is a reasonable next step, but I'm keeping this pass to removals and renames so the behaviour is plainly unchanged.

In all three serialisers, `_colscount` is computed from `_dc.Count` and never read, so it goes. The `DataColumn` loop variable is called `_dt`, right next to a `DataTable` parameter named `dt`. In `_dr[_dt.ColumnName]` that reads as if a table were being indexed. Renaming it to `_column` in each method makes the expression say what it does. I considered switching to indexing the row by the `DataColumn` object directly. I decided against it for now, because looking up by `ColumnName` is the existing behaviour and I don't want to mix a semantic tweak into a rename.

`System.Runtime.CompilerServices` appears to have no users in this file, so the directive can go. If something in the file does depend on it, the compiler will tell me at once. The same kind of housekeeping belongs in the sibling helpers. One of them has a `System.IO.Compression` directive that looks unused. The XML helper names its result locals `lReSult`, which I will normalise to `lResult` in both `mGetAnAppointedNode` and `mAddNodeToAppointedNode`. Those renames are local to each method and change no signatures.

The edge cases to keep in mind all stay unchanged. A row in the filtered variants can have no matching columns. In that case the trailing-comma check on `_builder[_builder.Length - 1] == ','` still protects the opening brace. In the unfiltered serialiser the comma is removed unconditionally, so a table with zero columns would strip the brace itself. That is existing behaviour I'm not touching here. The grouping order by `sortFieldValues` is also untouched.

A test should pin down that the output is byte-for-byte identical. That means serialising a small DataTable with mixed-case column names and values containing commas, colons, braces and quotes, through all three serialisers, with and without `colNames`. It should then parse the result back and compare the dictionaries key by key, in text order, including empty values, which `_rule2` permits. For the XML helper, one test should check that a matching attribute returns the expected nodes, and another that adding a node still returns true and sets `pNewNode`.